The interpreter still binds to two native Windows functions: the shell call that reports a file's executable type, and the kernel call that reports free disk space. Wherever those libraries are missing, any script statement that reaches either call fails, so file queries such as FILESTAT are probably unreliable off Windows. Both answers should come from managed code while keeping their current meaning: the same executable-type value, and the same free and total byte counts with a true or false result. A test should confirm that FILESTAT reports an existing file and its exact size.

Right now SHGetFileInfo and GetDiskFreeSpaceEx are DllImport declarations against shell32 and kernel32. Nearby, the INI profile functions already forward to the managed reader and writer in Method. These two are among the remaining native dependencies. On a system without those DLLs, the first call throws at bind time rather than returning a value the caller can check. The fix is to keep both names and signatures and give each a managed body. That way no call site has to change.

For SHGetFileInfo, I only need to cover the executable-type query that this code relies on, so I plan to compute that answer from the file's own header. I read up to the first 1024 bytes. If fewer than 64 bytes come back, or the file doesn't start with 'M','Z', the result is zero, just as the shell reports for a non-executable. Next I take the 32-bit offset at 0x3C. If that offset is negative, or the signature there isn't 'P','E',0,0, or the optional header fields I need would lie past the bytes I read (pe + 24 + 70 > read), it is a plain DOS image and I return the 'MZ' word. Otherwise the low word is 'PE'. If the subsystem field at optional-header offset 68 equals 2, meaning a windowed program, the high word holds the subsystem version: the byte at +48 shifted left by 8, combined with the byte at +50. Console programs get zero in the high word. The attribute, struct and flags parameters are still accepted, though this body doesn't use them. Callers passing other flags would need a look, but I expect they only ask for the type.

For free space, I use DriveInfo on the full path of the directory. If the drive isn't ready, I return false. Otherwise I fill the three ref values from AvailableFreeSpace, TotalSize and TotalFreeSpace and return true. I'm mapping the exceptions DriveInfo and Path.GetFullPath can throw to false: argument, I/O and access errors. This matches the native call's boolean failure, and callers probably already branch on that result. I am deliberately not catching every exception, so that real bugs still show up.

A few edge cases need care. A truncated header must never index past the buffer, which is why the bounds check happens before any field reads. The check on a negative e_lfanew matters because an arbitrary file can hold any value at 0x3C. Non-Windows paths have no drive letter, so I pass the full path and let DriveInfo resolve the file system that contains it.

The test should do more than open and read a file. After writing and reading back, the script should call FILESTAT on the same path. The test then asserts that the existence element is 1 and the size element equals the length FileInfo reports. That pins down that the file-status path runs end to end without native bindings and returns the exact byte count.